Several test classes each reset the game's cached helper list, and some also clear the town's static exit handler, by reflection in their own setup and teardown. Tests that forget to do this inherit stale static state from earlier tests and fail in an order-dependent way. Every test should start clean without having to remember this.

TelretiaOnlineProc keeps a static isHelperCached flag once the helper list has been fetched. CityMain keeps a static _ExiEvent that a town from an earlier test can leave a handler on. StageStoryTests, BattleAnswerTests, HelperSortieTests and QuestJobTests each fix this themselves. Some do it through a reflected field reset in Dispose, and some also reset the flag at the start of a test. HelperSortieTests and QuestJobTests also null _ExiEvent in their constructors. Any test class that doesn't copy this boilerplate runs with whatever state the previous test left behind.

ServerTest already resets other statics by reflection, such as TelretiaAssetBundle.isInit and CommonData's instance, next to TownParameterData.Current. That is the natural place to reset both fields as well, so every test derived from it gets them. I still need to check that TownTest and LoggedInTest derive from ServerTest. After that, the per-class fields, constructors and overrides can go. BattleAnswerTests keeps its Dispose, because it still clears pvpMatchingData. A good test is one that fetches helpers and runs after another test has already fetched them; it should still see a fresh helper list.